The HUD's wind-up gear does not react when the knight is wound up. Picking up a wind-up key or completing a successful action resets the knight's life, but the gear bar keeps draining as if nothing happened. The gear should show each wind-up. After a key pickup, the bar should wait for the key's flight, then grow back and turn green while the key animation runs in reverse. At level end the gear should freeze, and any later wind should not move it. Players rely on this gauge to judge how much time they have left.

Right now `KnightInventory` resets `life = lifeTime` in two places: `ActionSuccessful` and `ReceivedHit` for `HitRecord.HitType.WindUpKey`. Neither of them tells the HUD. The gear only winds down, so its display drifts away from the knight's real state. The fix is to have both places call into `HUDManager`, passing whether the wind came from a key. Only the key case should wait for the flying key before the bar grows. `HUDManager` already keeps the `gear` reference, and `LevelEnd` already guards it with a null check and calls `StopGear`. So a `WindUp(bool viaKey)` on the manager that forwards to the gear, with the same null guard, matches that pattern and keeps levels without a gear working. Calling `GearParams` straight from the inventory would skip that guard. I still need to check that the gear side handles a wind that arrives after `StopGear`.

I also need a scene helper that builds a HUD with a gear: a bar 200 wide, distinct red, yellow and green colours, a looping "KeyTurn" clip, a key delay of 0.5, and an animation speed multiplier of 2.

The test should pin down the whole sequence. At the start the key animation plays, the fake key is hidden, and the bar is green at full width. After the knight walks past x 40 with the key placed at 42, the bar is yellow, between 60 and 90 wide, and the key speed is 1. After the pickup, the colour turns green first. The width then holds for 0.3 seconds, which is inside the key delay, and only then grows, with the key speed at -2. Finally the width passes 180. At the end the key stops playing, the colour stays fixed for a second, the HUD root goes inactive, and no engine errors are logged.